When eBay orders are imported, promotion shipping and tax are worked out from the current storefront session's checkout details, not from the imported order's details. This can give wrong order amounts. The imported orders should total correctly from their own data.

While importing an eBay order, this code builds a `details` object for the order. It passes `details` to `OrderCreateService` together with `Cart.Null` and the order's currency. It then adds the result of `CartItemPromotion.CalculatePromotionShippingAndTax` to the base amount. That call, however, receives `StoreContext.CheckoutDetails`, which is the checkout state of whatever web context runs the import. That state probably has nothing to do with the eBay order, so the promotion shipping and tax can belong to another session's checkout.

The fix is to pass the same `details` that `OrderCreateService` already uses, so the base amount and the promotion adjustment come from one source. I prefer this to clearing or filling `StoreContext.CheckoutDetails`, since changing shared context could affect other code. Nothing else in this flow needs to change. A test should import an order while `StoreContext.CheckoutDetails` holds unrelated shipping data, and check that the order amount reflects only the eBay order's details.